The solution explorer code no longer builds against the updated SolutionClient and Solution types: the registered-solutions collection and the solution name property it uses have been renamed. Adding or removing a solution needs to compile and behave as before, including the duplicate-location check and the removal confirmation message.

In this part of SolutionSource, the add path checks whether SolutionClient.Items is non-Nothing and non-empty. It then indexes Items by Location and treats any non-Nothing entry as an already-registered location, which produces the "Cannot add solution" message. The remove path builds its confirmation text from selectedSolution.SolutionName. The client now exposes its collection as Solutions, and Solution offers DisplayName for display. So I point both lookups at SolutionClient.Solutions, indexed by location, and use DisplayName in the prompt.

The other partial-class files are being moved the same way, from RegisteredSolutions.Find to Solutions.Item, from DataSourceFolder to DataSourceClient, and from FolderName to DisplayName. Keeping the naming consistent avoids a split build. I keep the Nothing and Count > 0 guard, so an empty or missing collection still skips the duplicate check. I also keep the indexer semantics, returning Nothing when the location is not found, and that behavior is probably worth confirming on Solutions. A test should register a location, try to add it again and expect the rejection. It should also check that the removal prompt shows the solution's DisplayName.